When a clip is preloaded on an asset item, the player is handed the caller's raw IP clip ID rather than the mapped asset item ID that the ID-change check compares against. It should receive the same mapped ID, so the loaded clip and the change detection agree.

In this branch the code works out a mapped asset item ID, lAssetItemId, from the caller's _IPClipID. It uses that mapped value to decide whether the ID has changed and whether ForceIDChangedEvent must be set, the latter also depending on the parity of CurrentChannelInfo.ChannelIndex. Then it calls m_Player.PreloadClipOnAssetItem with the unmapped _IPClipID, and a comment says this is deliberate. Where the caller's ID and the mapped ID differ, the player probably loads a different item than the one the comparison reasoned about. The ID-changed event can then fire, or stay silent, for the wrong clip.

The fix is to pass lAssetItemId and reword the comment so it matches. All other arguments stay the same. I still need to check that PreloadClipOnAssetItem really expects an asset item ID and not a raw IP clip ID, and whether other callers depend on the old behaviour. A test should use an IP clip ID that maps to a different asset item ID and assert that the player receives the mapped one.